When the weather station window opens, the upload counters and timers for Weather Underground, PWS, CWOP and FTP are all visible, including for services that are turned off. This is misleading and clutters the counters panel. Only enabled uploaders should show their counts and timers. The graph colour legend should also stop being repositioned to the bottom of the main window whenever the window is resized.

In the routine that applies settings to the form, the code sets the visibility of menu items such as tsmiArduino, tsmiKickStart and tsmiManualRain, then appends " (client)" or " (server)" to the title. It never touches the uploader labels, so lbWxUgndCnt, lbWebCntHeader, lbWebTimer and the PWS, CWOP and FTP count, header and timer labels keep whatever visibility the designer gave them. I plan to hide all twelve there by default with a single loop over a Control array. Each uploader then probably turns its own labels back on when it is enabled, and that still needs checking. Doing it per uploader means a disabled service's labels simply never appear. I also call UpdateRainMaintenanceSetting at this point so the rain maintenance state is applied along with the other settings. I still need to check that this method exists and is safe to call this early.

In the resize handler, gbGraphColorLegend.Top is currently pinned to gbMainWindow.Height minus the legend's height and a margin. I will remove that line so the legend keeps its own position. A test should enable one uploader and confirm that only its three labels show. It should also resize the window and confirm the legend does not move.